When tabs are removed from a tab strip until only one or none is left, the scroll up, scroll down and drop-down buttons stay where they were and remain visible. They should disappear once there is nothing to scroll or choose between.

Right now PerformNcLayout returns early when Control.Controls.Count is 1 or less. It leaves clientRect alone and never touches ScrollUpButton, ScrollDownButton or DropDownButton. So if the strip once had enough tabs to show those buttons, they keep their old bounds after the tabs are removed. They still look usable even though the single remaining tab needs no scrolling. The cause is that the layout code sets the buttons' bounds only in the multi-tab branch.

I'll keep the early return and give each of the three buttons Rectangle.Empty before it. That hides them with the same layout mechanism that places them, so I don't need a separate visibility toggle. The same early return exists in another PerformNcLayout override, and it needs the same fix along with its comment. A test should add many tabs, check that ScrollDownButton is visible, then remove tabs down to one. It should then assert that all three buttons report not Visible. That assumes empty bounds are treated as invisible, which probably holds but is worth confirming.